The preview dialog's compliance panel and its print action are not set up as ordinary button handlers. Both are parameterless methods, so they cannot be attached straight to a Click event in the usual way. The panel's result-building logic also sits as one long block inside a local refresh routine. I want both actions reachable as normal click handlers. The compliance result list should be rebuilt by a separate asynchronous routine that can run when the dialog opens and again on each Run click. The checks, the order of sections and the print routing rules must not change.

Today `RunComplianceCheckAsync` is an `async void` method with no parameters. It bails out when `_vm` is null, builds the H code, P code, volume and signal-word inputs, and defines a local refresh that clears and refills `results`. That refresh does everything inline. It adds a component-parameter section from `ComplianceCheck.CheckComponentParams`, and a warnings section that adds one passing row when the list is empty. It then adds a data-contract row with three outcomes, where a missing result still counts as passing. Last comes a hazardous-chemicals block. It maps `signalCombo.SelectedIndex` to `SignalWord`, shows H and P rows that list unknown codes joined with "、", and adds an Appendix 8 row that is always marked passing. `PrintAsync` is likewise `async void` with no parameters, and it gates on selected cards, fresh bound data and the sample-only block before picking a route.

Because neither method has the `(object? sender, RoutedEventArgs e)` shape, they probably cannot be hooked up directly as Click handlers. Something has to wrap them instead. I'll rename them to `OnComplianceCheckClick` and `OnPrint` and give them that standard signature. I'm keeping `async void`, which is fine for event handlers. Nothing else in their bodies needs to change. Any callers that still use the old names need a look, and so does any markup that should now point at the new handlers.

For the panel, the result building moves out of the local function into `CheckComplianceAsync(volumeBox, hBox, pBox, results, signalCombo)`. The refresh keeps its second `_vm` null check, because Run can fire after the dialog is already shown, and then hands off to the new routine. I pass the controls explicitly rather than lifting them to fields, since they are created per dialog and should not outlive it. I could instead have kept the logic inline and only renamed things. But pulling it out lets the same routine serve both the initial build and each Run click, and it leaves room for the hazardous lookup to become properly asynchronous. The header comment should then say the list is rebuilt through this routine and that `OnPrint` picks the route.

One edge case is the discarded task (`_ = ...`). Any exception inside `CheckComplianceAsync` would go unobserved, so the routine probably needs to handle its own failures and re-check `_vm`, because it now runs detached from the refresh. Another concern is two Run clicks in quick succession. Two overlapping rebuilds of `results` could interleave, so the routine should clear the list itself before adding rows. The moved logic must keep every detail exactly: the empty-warnings passing row, the `!cr.HasResult || cr.Match` pass rule, the index-to-`SignalWord` mapping with `Auto` as the default, and the unknown-code joining.

I'm also adding a `PrinterKind` alias for `PrinterConnectionKind` here, matching the alias another part of the partial class now uses. That keeps printer-kind references consistent across the dialog's files. In that other part, `ToEncodingKey` now matches on `RfidEncoding.AsHex` and `AsAscii`. Those renamed members have to exist in the enum definition, which still needs a look.

Tests should check the following. Opening the dialog and clicking Run both produce the same sections in the same order. An empty warning list yields exactly one passing row. A missing data contract is not shown as a failure. Non-hazardous input gives the single "not hazardous" row, while hazardous input gives the volume, H, P and Appendix 8 rows. Finally, `OnPrint` still stops at each gate before touching a printer and keeps its route order.